The networked player code inside the `Wish` namespace reaches the local player through `Wish.Player.Instance`. After the latest additions to the `Wish` namespace, this name probably no longer binds reliably, and the project may fail to build. The placement code that spawns pets uses the same pattern. Every reference to the local player singleton should resolve to the top-level `Wish.Player` type no matter what other names are declared nearby. Runtime behaviour must not change: the same RPCs go out with the same values, and the same checks run on incoming player style data. What matters is a clean build.

This class sits in `namespace Wish`, and a property named `Player` is in scope. I can tell because the style RPC is sent with `Player.PlayerInventory.GetArmorID(...)`, which reads an instance member. So when the code needs the static local-player singleton, a bare `Player.Instance` is not an option. It writes `Wish.Player.Instance` to step past the member and reach the type. That happens in several places: the check in the style-data RPC handler that skips the local player (`player != Wish.Player.Instance`), the block that sends loaded-world, race, use item, scene, pet, spells, style and skill nodes to others, and the "Player connected, now sending info..." path that sends the same things again.

The trouble is that `Wish.Player` is itself a name lookup, and it starts from the current scope. The leading `Wish` has to resolve first, and the compiler searches outward from inside `namespace Wish`. Right now the `Wish` namespace is gaining a batch of new partial type declarations: `Player` with its static `Instance`, `MailManager`, `MineGenerator2`, `Tooltip`, `ItemDatabase`, `ParticleManager` and a `DamageType` enum. With those in place, a simple-name lookup of `Wish` can probably bind to something other than the root namespace, or become ambiguous. I haven't confirmed exactly which symbol captures it. The placement code that casts `CurrentItem` to `PetItem` and calls `RemoveItemAt(ItemIndex, 1)` uses the same `Wish.Player.Instance` form, so the fix should not depend on which symbol wins.

I'll use `global::Wish.Player.Instance`. It anchors the lookup at the root namespace and cannot be shadowed by anything nested or declared later. There are other routes. I could rename the `Player` member on this class, but that touches every caller and the serialized field. I could add a `using` alias, but that is one more name that can collide. I could cache `Player.Instance` in a local, but that only moves the qualification problem into one spot. The `global::` prefix changes only how names bind, so the generated IL should be identical.

I need to catch every occurrence, including both the condition and the value in the `PlayerPet ? ...petItem : new PetItem(-1)` expressions, and the `GetComponentInChildren<Skills>()` loops. If I miss one, the build still fails. The unqualified `Player.PlayerInventory` calls stay as they are, because they really mean the instance member. In the RPC handler, `out Player player` keeps referring to the type, and that doesn't involve the `Wish.` prefix. I'll also search the rest of the project for any remaining `Wish.Player` or other `Wish.`-qualified references written from inside the namespace. The pet placement file needs the same treatment.

One edge case deserves care. The handler compares `player != global::Wish.Player.Instance`, and that comparison must keep pointing at the same static, so the local player is still excluded from re-styling. Since only the name resolution changes, the null and Unity-object semantics of `player &&` stay exactly as they are.

For verification, the main check is that the project compiles with the new declarations present. After that, a quick host-and-join session should show that race, held item, both spells, pet, scene ID, clothing/armor styles and skill nodes reach the other client exactly as before. It should also show that the local player does not apply its own style RPC.